ModuleAstarBattle creates and exposes a BattleLevelControl that nothing meaningfully uses. The PvP map initializer fetches it into a variable it never reads and also reads a banSho level it ignores. This dead state should go, leaving the battle module leaner and clearer.

ModuleAstarBattle builds a BattleLevelControl as a field initializer and hands it out through GetBattleLevelControl. The only caller I am touching is PvpLevelMapInitor. In the side 2 cannon branch it assigns the control to a local `bc` that is never read. After the cannon placement it also reads m_banShoLevel from the player 2 side info into `banshoLevel`, which is also never used. Keeping an unused object alive on every battle module hurts clarity, and it may cost at construction time. So I am deleting the field and the getter outright, not leaving the getter in place returning something lazily built.

Before deleting, I still need to search the whole project for other callers of GetBattleLevelControl and fix any I find. While in the initializer, I am also dropping the (Vector3) casts on m_initPos in the calls to AddBuilding and GetTestCanBirthPos. That only compiles if m_initPos is a Vector3 or implicitly converts to one, which I need to confirm. Home and cannon placement, including the first-passing-spot rule on the 5 by 5 check, must behave exactly as before.